When two sibling elements share an id, for example two "Ball" elements added to the same bag, deleting one of them also makes the other unreachable by path. "Bag.Ball" should still resolve to the remaining sibling. Path lookup must stay correct after partial removal of duplicates.

Right now Unregister removes the view model from the global _lookup list for its id. For the parent, though, it drops the entire ChildPaths entry keyed by that id. ChildPaths maps an id to a list of children, so when two siblings share "Ball", deleting one wipes the key, and "Bag.Ball" stops resolving even though a Ball is still present. The fix is to handle the parent side the same way as the global side: fetch the list with TryGetValue and remove only that view model. Removing the key whenever the list becomes empty is possible, but probably not needed if lookup already copes with empty lists. That still needs a look. I also default a null Id to an empty string so both dictionary accesses are guarded against a null key. The doc comment gets updated to match.

Separately, GetFullPath currently passes null instead of its parameters to Lookup. I'm forwarding them so that parameterised targets resolve there too.

The test adds two elements from a template with SetId "Ball", checks that the bag's Elements count is 2, and drops Bag.Ball. It then asserts that the count is 1 and that Resolver.Lookup("Bag.Ball") is not null.